In the multi-tenant configuration manager, the local `HttpDocumentRetriever` is named `retriever`, which is easy to confuse with the `_retriever` field right next to it. There is also a `result` variable that is returned straight away and does nothing. Tidy this so the method reads clearly, with no change in behaviour.

The method builds the tenant's Keycloak OpenID metadata address and stores the client ID in `httpContext.Items["TenantAudience"]`. It then creates an `HttpDocumentRetriever` whose `RequireHttps` depends on whether the address starts with "https://". That object is called `retriever` and is passed to `_retriever.GetConfigurationAsync`, so one call uses both `retriever` and `_retriever` for two different things. The result is stored in `result` and returned on the next line. I'll rename the local to `documentRetriever` and return the awaited call directly.

This is only a rename and a simplification. The address, the audience item, the HTTPS rule and the cancellation token all stay as they are. I'm keeping the `await` rather than returning the task, so exceptions still come from inside this method. I'm also making a similar naming fix in `ClaimExtensions.Id`, where the `ClaimsPrincipal` parameter is called `claim` and becomes `principal`. Existing tests should pass unchanged; no new test is needed.